Several references in the base dungeon class no longer match the names that the `DungeonType` and `BuffType` enums actually define, so the project does not build. The stale names are the dungeon types used for the win-screen check and the music check, and the buff types used for crit damage and final damage and defence on cards. These references need to point at the enum members that exist today, with no change in behaviour. The main-line win screen, the trial-dungeon music rule and card stat building should all keep working as before once the code compiles again.

Right now `BaseDungeon` tests `DungeonType.Main` in `DelayHandle` to decide whether a win routes through `WinMsgType.DungeonEndShow`. It tests `DungeonType.Trial` before stopping music when the fight ends. When it builds a card it reads `BuffType.CRTDMG` from rune additions and `BuffType.FINALDMG` and `FINALDEF` from equipment additions. None of these names match what the enums currently declare, so the class fails to compile. The same mismatch runs through other combat code: `CombatWindow`, `ResultRoleProxy` and the command classes also use outdated dungeon, battle, group and cast-condition names, so the fix has to cover all of them together.

The enums probably should not gain alias members for the old names. That would leave two spellings for one concept and let the drift continue, so I'll point every reference at the single current member. The current names are `DungeonType.Normal` for the main-line or adventure dungeon and `DungeonType.TrailDungeon` for the trial dungeon. The spelling of `TrailDungeon` is unclear, but it is the declared member, so I'll use it as is. For buffs the current names are `BuffType.CritDamage`, `DamageBonus` and `DefenseBonus`. I need to check that each mapping keeps its meaning. Several old dungeon names elsewhere (`Tutorial`, `exp`, `TrialOfExp`) now fold into `Normal` or `TrailDungeon`. Where they do, I should confirm that branches which used to be distinct are not now catching dungeons they shouldn't.

A test should first confirm that the project builds. After that it should check four things. Winning a `Normal` dungeon still sends `DungeonEndShow` with the current level ID and callback. Losing, or winning any other dungeon type, takes the other path. Ending a `TrailDungeon` fight leaves the music playing, while every other type stops it. A built card's `critDmg`, `finalDmg` and `finalDef` equal the matching rune and equipment additions.